The device wrapper class uses local-variable names that look like something else. Several methods call a single buffer `abyBuffer1` as if there were a second one. The heartbeat method stores the handle in a local named `m_iPhyDistNum`, and the `m_` prefix reads as a class field. The same thing happens in the server thread starter, which names its local thread `m_WorkThread`. A reader who scans these methods has to check whether the code touches shared state or a second buffer. The names should follow the usual conventions. Behaviour, logging and native calls must stay exactly as they are.

Right now the methods that call into the native library each allocate a caller-owned byte array and pass it in. Those methods are the device-info reader, the partition reader and the read/write status reader. The device-info and status readers size the array by `abyBufferLength`. The partition reader uses a fixed 64 bytes and copies them into `ar`. In all three the array is named `abyBuffer1`, but none of them has a second buffer. The heartbeat method reads `m_DeviceHandle` into a local named `m_iPhyDistNum`, logs it and passes it to `HeartBeat`. In another file, `ServerMsgstart` creates a background thread in a local named `m_WorkThread`.

The problem is only in how the code reads. The trailing "1" suggests there is a second buffer. The `m_` prefix is what this code uses for fields, as with `m_DeviceHandle`. Because of that, `m_iPhyDistNum` and `m_WorkThread` look like instance or static state that the methods change, when they are locals that go away when the method returns. I want every local to look like a local.

I am only renaming: `abyBuffer1` becomes `abyBuffer`, `m_iPhyDistNum` becomes `iPhyDistNum`, and `m_WorkThread` becomes `workThread`. I keep each method's existing style. The Hungarian `aby` and `i` prefixes stay, because the rest of the class uses them. `workThread` follows plain camelCase, which fits the surrounding thread code. I considered changing more while I'm here. I could make the partition reader use `abyBufferLength`, drop the redundant `Array.Clear` after `new byte[]`, or simplify `abyBuffer[0] == 0 ? false : true`. I won't do any of that. Each of those changes behaviour or intent, and mixing them into a rename makes review harder. The heartbeat still reads the handle once, as its comment says, so the logged value and the value sent stay the same.

I need to check a few places for collisions. Do any of these methods already declare an `abyBuffer`, or is there a field by that name? If there is a field, the local would shadow it and compile without a warning. I should look over the class for an `abyBuffer` field before renaming. The same goes for `iPhyDistNum` in the heartbeat scope and for `workThread` in `ServerMsgstart`. The comments above each block don't name the variables, so they stay as they are. The log strings contain no variable names either.

The edge cases are all behaviour that must not move. The device-info reader still returns its buffer when `GetDeviceInfo` returns false, possibly all zeros. The partition reader still copies 64 bytes into `ar` whether or not the call succeeded, and still passes the default `partIndex` of -1 through unchanged. The status reader still gives true only when the call succeeds and the first byte is non-zero. The thread is still a background thread started right away.

No tests should need to change, since nothing observable changes. Any test that exists should assert on return values rather than on local names. Some cases are still worth pinning down if they aren't covered: the device-info buffer returned on a failed call, the 64 zeros copied into `ar` on failure, and the status result when the call succeeds with a zero first byte. A build with warnings enabled would not catch any shadowing I missed.